The music volume slider script is hard to read. It stores a volume but calls it "senstivity" and "temp", and it has pointless casts and a division by 1.0. Clean it up so the code plainly says it handles music volume, with no change in behaviour.

Right now `on_slider_change` reads `sen_slider.value`, casts it to float, multiplies it by 1.0, clamps it to 0..1 and writes it to the "music_value" PlayerPrefs key. `set_value` seeds 0.5 when the key is missing. Otherwise it reads the key, casts the value again and divides it by 1.0. It then pushes the result to the slider and to `GameManager1.music_volume`. The multiply, the divide and the casts are all no-ops, because the slider value and `GetFloat` are already floats. The name "senstivity" is probably left over from a sensitivity slider this was copied from. So I'll rename both locals to `volume` and drop the no-op arithmetic. The clamp, the key name and the 0.5 default all stay as they are.

The `music_value` class in the other script has the same bodies, so it gets the same cleanup to keep the two in step. I'm not fixing the 0.5 versus 1 first-run mismatch that the comments mention here. A test should check that the slider values still clamp to 0..1 and persist unchanged, and that a missing key still gives 0.5.